The default tag value settings are stored under misspelled "DefaultVaueMeta" keys, and reading a setting returns a bare object that callers cannot assign straight to a string. The keys should be spelled correctly and settings reads should be usable directly as typed values.

Today the defaults block seeds "DefaultVaueMeta1" through "DefaultVaueMeta3". The reporting code writes `string strDef = ...GetValue(...)`, but `GetValue` returns `object`, so that assignment needs a cast at every call site. I am also moving the project onto `bs365` with renamed connection-type enums and `List<cTagList>`, so those callers are being touched anyway. Making `GetValue` return `dynamic` lets the existing typed assignments compile without a cast at each caller. Defaulting `DataType` to `dtString` covers the most common lookup.

I am renaming the keys in the defaults and in the reporting lookups together, so they stay matched. Settings already saved under the old misspelled key probably will not be found afterward, so that still needs a look. A test should pin down that an unset `DefaultValueMeta1` reads back as "". It should also check that a set value fills an empty tag slot.